The comment above GetHashCode misdescribes the code. It talks about a cast to int and says the unchecked block permits a "constant cast", but no cast appears in this method. The comment should say what unchecked really allows here, so readers are not misled.

The hash starts from FNV1Hash.Init * FNV1Hash.Prime and then XORs and multiplies each field in the same order Equals compares them. The comment says the 2166136261 basis is "cast to int" and that unchecked "allows the constant cast". But the expression only uses the FNV1Hash.Init member, with no cast. Whatever conversion there is probably sits in the FNV1Hash definition, and I still need to check that. What unchecked plainly matters for in this method is the opening product. If both members are constants, Init * Prime is folded at compile time and overflows int, which a checked context would reject. The later multiplications by the prime wrap at run time for the same reason.

I'll change the wording only: "as an int" for the basis, and "constant product" for what unchecked permits. The rest of the comment stays accurate, including the precedence note and the warning about reordering fields. Nothing in the expression changes, so every hash value should stay the same. A test that pins a few known hash values would confirm that. Other GetHashCode methods probably carry the same comment and need the same fix.